The shared accessor on zIfU that the UI code uses for monitor scaling, font sizing and monitor lookup is called GIf2. The name says nothing about what it holds, so anyone reading the tool strip renderer, the form sizing or the tab and page controls has to look it up every time. I want it renamed to BFData, matching the BF naming used for related types such as BFMonitorScale. Every caller across the project should use the new name, and scaling and layout behaviour must stay exactly the same.

Right now every place that needs a scaled pixel value goes through zIfU.GIf2.YIBH(), and most call IUE with a monitor scale, a base value and true. The tool strip renderer uses it for a 16 unit image size capped to the image rectangle minus 2 scaled pixels. The strip setup uses it for widths of max text plus 75, status strip height 22, other docked strip height 27, combo box widths, a 16 unit split button drop-down width and an extra 6 on vertical strips. EUT scales the 16 by 16 image scaling size, and BU6 scales the default font size. The same member also exposes TIsX. Its NIsy() gives the primary monitor for parented controls, or the monitor under the control's bounds for top-level ones.

The problem is only the name. The member is reached in dozens of places, and nothing about GIf2 tells a reader it is the central scaling and monitor data object. Renaming it to BFData makes its role clear and fits alongside BFMonitorScale and the BF-prefixed enums already passed to GetMonitor and GetMonitorForPrimary.

I could keep GIf2 as a forwarding property next to the new name and move callers gradually. I'd rather not, because two names for one object is exactly the confusion I'm trying to remove, and the switch is mechanical. I also considered hoisting zIfU.GIf2.YIBH() into a local in the longer methods, since the strip setup calls it repeatedly. That would change the shape of those methods and mix a refactor into a rename, so I'll leave the call chains as they are and swap only the member name. The arguments, including the trailing true and false flags, stay untouched.

The rename has to reach every caller, not only this file. The form sizing code pads the client size and clamps to the monitor's hIvc area with a scaled 8. It also takes the larger of the scaled 16 on the primary monitor and on the form's own monitor as a scrollbar allowance. The owner-drawn control passes scaled border widths of 2 and 3 and font bounds of 10 and 100. The paged container constructs FnUe with xIsT() and sets scroll maxima with a scaled 2. All of these switch over in the same step, and the compiler will flag any I miss. I still need to check for anything that refers to the member by string, such as reflection, serialized settings or designer files, because the compiler won't catch those.

There are a few edge cases to keep intact. Any null check on TIsX must still be on the renamed member, so that a missing monitor source still falls through to the later null handling of monitorScale. The comparison that caps the image size at the image rectangle height minus 2 scaled pixels must keep its strict greater-than. The scroll maximum floor of 1 in the paged container depends on the scaled 2 being added the same way as before.

A test should show that nothing moved. At 100% scale, a 16px-high row should still give an image size of 14. Docked status strips should still be 22 high and other docked strips 27. The scroll maximum example in the comments, 10 pages of 32 in a height of 200, should still come to 122. Form sizing should still clamp to the monitor area minus 8 and add the larger scrollbar allowance. Running the same checks at a non-100% scale and on a mixed-scale two-monitor setup would show the renamed path gives the same numbers as today.